The UI tests for troops, formations, tech and weapons hard-code localisation keys such as "SaveSuccess", "TechPowerNotEnough", "CostMorale", "ForceWithColon" and "CardSoulNotEnough" as raw string literals when they check message boxes and label text. These copies can silently drift from the keys the game actually uses. A renamed key, or one with a typo, breaks a test, or makes it check the wrong thing, and the compiler says nothing. The tests should use the same single source of truth for these strings as the game code, so renames are caught at compile time and the keys stay in sync.

Right now the troop tests pass literal keys to CloseMessage. The formation save step closes the "SaveSuccess" message, and the tech upgrade test, which lacks enough tech power, closes "TechPowerNotEnough". The morale label check builds the expected text from the literal "CostMorale" followed by a per-slot number. The weapon tests do the same with "ForceWithColon", "StrengthWithColon", "CardSoulNotEnough" and "UI_Weapon_IsEquip" inside the expected label text and message keys. The test environment shows these keys unresolved, so the literals have to match the identifiers exactly. That is the fragility: nothing ties them to the definitions.

I'm routing every one of them through ConstString, so a test refers to ConstString.SaveSuccess, ConstString.CostMorale and so on. I considered a test-local table of constants, but that only moves the duplication and would still drift from the game. Referencing the shared constants means a rename or removal becomes a compile error in the tests. I still need to check that ConstString exposes each of these members, and that their values are exactly the strings the tests currently expect. The tests assume the rendered text equals the key, so if any constant's value differs from the old literal, the assertions change meaning. UI_Weapon_IsEquip is an odd-looking member name and I'll confirm it exists under that exact spelling.

The label assertions need care with concatenation. For CostMorale the expected string is "m_kBtnHeadRoot" plus the index, then "/Label \"", then the constant, then the morale value, then the closing quote. The quoting must end up byte-for-byte the same as before. The weapon labels keep the "[ffd700]" colour prefix and "[-]" suffix around the constant, with the attribute value after. The morale numbers, the server predicates and the click paths all stay untouched.

Whether the refactor is correct is pinned down by the existing tests still passing unchanged. The save-success close, the tech-power-not-enough close with itemsLevel staying at 1, the seven morale labels, and the weapon force, strength, card-soul and equip checks should all behave as before. If a member is missing, compilation fails. That is the intended safeguard.